When a symbol is removed from market depth scheduled refreshing while its first refresh is still running, it gets added back to the refresh loop anyway once that refresh completes. A readiness change that empties the loop has the same problem. The result is that symbols nobody is watching keep being refreshed. Removed or cleared symbols should stay out of the loop.

Right now `AddSymbol` fires `RefreshMarketDepthFor` and, in the `OnCompleted` callback, unconditionally calls `_refreshMarketDepthLoop.AddSymbol`. `RemoveSymbol` only removes from the loop, and `OnBeforeIsReadyChangedRaised` only clears the loop. If `RemoveSymbol` or a readiness change happens before that first refresh completes, the removal or clear is a no-op for this symbol, and the late callback then puts it into the loop. Nothing cancels the in-flight refresh, and the refresh service probably offers no cancellation I can rely on. So I'll track symbols whose initial refresh is pending in a `HashSet<ISymbol>`. The callback joins the loop only if it successfully removes the symbol from that set. `RemoveSymbol` drops it from the set, and the readiness handler clears the set alongside the loop.

Edge cases: if `AddSymbol` is called twice before the first refresh completes, the first callback wins, and the second `Remove` returns false. The loop still gets the symbol once, which seems fine. Remove-then-re-add during one pending refresh would let the old callback add the symbol early. That is acceptable because the symbol is wanted again. The set relies on `ISymbol` equality, and callbacks are assumed to run on the same thread, since the set isn't synchronized. That needs a look. Tests should cover remove-before-complete, clear-before-complete, and the normal add path.